When creating or migrating a register station ID fails, the utility only logs the error and still exits with code 0. That includes a malformed legacy GUID. Callers such as installers or scripts cannot tell that the step failed. These failures should end the process with a non-zero exit code, as other fatal failures do.

Right now both station-ID steps wrap their work in try/catch. When AppRegistry.CreateStationID() fails, or when a malformed legacyStationID makes new System.Guid throw FormatException during migration, the catch only calls log.Fatal. Control then falls through and the process exits normally. The comments even say so. The block just above already does log.Fatal followed by throw ex, and the comment says rethrown exceptions reach the unhandled-exception handler, which exits with code 5000. I'll follow that same pattern in both catches rather than invent a new exit path. That keeps every fatal failure consistent, and the logging stays as it is. Both comments need rewording.

The test for a malformed migration argument currently asserts exit code 0. It must change to expect 5000 & 0xFF, since the observed exit code is probably truncated to a byte. It should still assert that POSStationID is not written, and that a valid GUID is still stored.